The test helpers are copied between test classes. Store, Data, Currency, Menu and Click exist both in MenuTests and in PaidTests. Logic, Player and Has<T> exist both in RunTests and in RideAndMusicTests. A fix to one copy does not reach the other, and the copies can drift apart. Each helper should be defined once and shared.

Today MenuTests declares its helpers as private statics. These are the Store and Data accessors, Currency, Menu and Click. Menu boots, completes the FTE step, chooses a character, backgrounds and restarts, then asserts the main screen is up. PaidTests holds an identical copy of all five. RunTests and RideAndMusicTests repeat the same pattern with Logic, Player and Has<T>. The helpers are private, so no other class can use them, and copying was the only way to reuse them.

I will make the helpers in MenuTests and RunTests internal static. PaidTests will import them with "using static MenuTests", and RideAndMusicTests with "using static RunTests". I choose this over a new shared helper class because the owners stay where they are and the dependent classes change little. PaidTests keeps its own Origin property. Nothing tests the helpers themselves. The existing suites should compile and pass unchanged, and that shows the shared Menu and Click behave as the copies did.